The add-in reads user pictures (the .png and .tif files in the CB and CR interface folders and in the user's MY icons folder) by passing a path straight to the picture loader. That loader opens the file on its own, so these reads skip the file calls that every other add-in file goes through. Where file access is routed through those calls, as in the test host, custom pictures can fail to load and ribbon pictures cannot be tested. All user picture reads should go through the same file access as the rest of the add-in.

Today every place that shows a user picture follows the same pattern. It takes a file name, in most places read from an INI through wApp.System, and checks, case-sensitively, whether the name ends in ".png" or ".tif" (Ribbon1 checks only ".png"). If it does, it builds a path under ThisAddIn.LGPUserInterface (the CB or CR folder) or ThisAddIn.LGPUserMYIcons and calls Image.FromFile, or in Ribbon1 the Bitmap constructor that takes a path. Any other name is looked up in My.Resources. In frmBundles this pattern repeats for the ILT, VILT, Other and Numbered block lists. NavPane, frmICues, frmMyIconsReorder, ICues, Extracts and the two ribbon image callbacks use it as well.

The problem is that Image.FromFile and New Bitmap(path) hand the path to GDI+, which opens the file itself. The rest of the add-in reaches its files through managed file calls, so anything that relies on those calls doesn't see these reads. Picture loading is the one place where a path is resolved outside them. That is probably why the test host can't cover a ribbon picture from the CR folder today.

I want a single helper in Utils that opens the file with IO.File.OpenRead and decodes it with Image.FromStream. Then every loader calls that helper instead of the path-based APIs. I considered reading the whole file into a MemoryStream and closing the file at once, which would also release the file lock. But that changes behaviour that the surrounding comments rely on: the frmBundles and Ribbon1 comments say the file stays open while the image exists. Image.FromStream also requires its stream to stay open for the life of the image, so leaving the FileStream open is both correct and the closest match to FromFile. I'm not going to translate the path to a native one and keep FromFile, because that would still bypass the shared file layer.

A few edge cases need care. In Ribbon1 the result is assigned to a Bitmap variable while the helper returns Image. A .png decoded from a stream comes back as a Bitmap, so the conversion holds, but it depends on the project's Option Strict setting, which needs a look. When a file is missing, OpenRead throws FileNotFoundException, much as FromFile does. For a corrupt file, though, FromStream raises a different exception type than FromFile, so any caller that catches a specific exception should be checked. The case-sensitive extension test and the fallback to resources stay as they are. So do the SetKeyName index pairing in frmBundles and the countNum keying in NavPane, because only the loading call changes.

The comment in frmBundles that names Image.FromFile as the thing holding the file open should now name the new helper. The Ribbon1 comment about "a Bitmap built from a path" should become a plain statement that the bitmap keeps the file open. I should also search the whole project for any remaining Image.FromFile or New Bitmap(path) calls on user folders so that none is missed.

For the test, I'll extend the existing ribbon test in RibbonTests, which already proves that labels and visibility come from the collection's INIs. It should copy a known user picture into the CR folder as flag.png and point the ClkObjective image key in the ribbon image INI at it. After a refresh it should assert that the ribbon's image has the picture's size of 5 by 3. It then restores the original key so that the fallback half of the test still checks the resource path. This pins down that a CR-folder picture is actually read through the shared file layer and reaches the ribbon.